The export settings class exposes every value through pairs of same-named methods: a no-argument read such as Caption() and a one-argument write such as Caption(value). Callers cannot set these values in an object initializer, and the code reads oddly next to Records, which is already a real property. Each setting should become an ordinary read/write property with the same name. Defaults, null handling and the lack of any validation must stay exactly as they are, and every caller should read and assign the settings as properties.

Right now the settings class holds about fifty private fields: strings, bools, doubles, two ints and an ObjectId. Each one is reachable only through a pair of overloads. The getter takes no arguments and returns the field, and the setter takes a value and overwrites it. Records is the one true property. The doc comments say this outright, including that callers cannot use object initializer syntax. Drawing code such as the title block and area table builders is full of calls like settings.Tag(), settings.Enabled() and settings.Location(). They read like method invocations even though nothing is computed.

The cause is just the shape of the API. A getter/setter method pair gives nothing a property wouldn't. No member reads another field, validates, or raises Dirty. Converting each pair into a property with get and set is a mechanical change that keeps the behaviour exactly the same, and it lets callers write settings.Caption = x or use initializers.

I'm keeping the explicit backing fields and their initializers at the bottom of the class rather than switching to auto-properties with initializers. The defaults come from ResourceStrings calls and fixed values: Autoscale and Highlighted start true, Width is 2, Height is 4, Anchor is ObjectId.Null, and Tolerance, Offset and Spacing have no initializer and so read 0.0. Leaving those declarations alone means the start values can't drift, and the existing note about field initializers running in textual order still holds. I'll only reword it to say they sit after the properties rather than after the methods. I'm also not adding validation, such as ordering MinimumLength against MaximumLength, rejecting null strings, or linking Visible to Hidden. That would change behaviour and doesn't belong in a shape change.

C# won't let a property share its name with a method in the same type. So both overloads of each pair have to go in the same step, and every call site in the project has to change with them. The title block drawer, the area table code and the side panel text all need settings.X() turned into settings.X for reads. Any setter calls of the form settings.X(value) elsewhere need to become assignments, and the compiler will find all of those. A few doc comments cross-reference other members with parentheses, like Hidden(), MinimumLength(), Width() and the Dirty(true)/Dirty(false) guidance. I'll rewrite those to refer to properties so the text matches the new form. Anchor had separate summaries on its getter and setter. Both notes still apply and now belong on the single property.

A few edge cases deserve a look. A property named Path inside this class would shadow System.IO.Path for any unqualified use within the class, so I should check the class body doesn't rely on that. Callers that handle null, such as Suffix ?? fallback and the IsNullOrWhiteSpace check on Description, keep working because the property still returns whatever was stored, null included. ObjectId is a struct, so assigning Anchor still copies the value in.

A test should pin down that each property round-trips a value and that the defaults are unchanged: Autoscale and Highlighted true, Hidden and Dirty false, Width 2, Height 4, Tolerance 0.0 and Anchor.IsNull. It should also check that null or empty strings are stored as given, that setting Caption or any other property leaves Dirty untouched, and that a MinimumLength above MaximumLength is accepted as before. One case should build the settings in an object initializer to confirm that use now compiles.